When two drivers in the standings are one lap apart, the gap shown between them is worked out from each driver's most recent progress time. It should instead use the time each driver is ranked by, so that the gap agrees with the ranking order.

In the one-lap branch, where driodistance == 1, the code compares driverList[cnt - 1].progrTime.Last() with driverList[cnt].progrTime.Last(). If the car ahead's value is later, it subtracts the two to get temptime, which is then checked against averageTime. The last progress entry is not necessarily the time the ranking is built on. Each driver already carries timeForRank, which is probably what sorts the list, so the gap can disagree with the order or come from mismatched timestamps. I will switch both the comparison and the subtraction to timeForRank and keep the averageTime check as it is.

I am only changing the one-lap branch. The zero-lap and multi-lap branches probably also read progrTime.Last() and still need a look for the same mismatch. The comparison uses TimeOfDay only, so a race that crosses midnight is an edge case. A test should set up two drivers one lap apart whose last progrTime differs from their timeForRank, and check that the gap follows timeForRank. It should also confirm that a gap that would go below zero still shows as zero.